The job tests still expect bare unit titles such as "Large" from the fixture's catalogue. Unit titles now carry the product name ("Burger Large", "Burger Regular", "Cola Can"), so a unit reads on its own wherever it is listed. The tests should expect these titles. The free-board order test should also take an order of several products, including a meal item. It should confirm that the total, the remaining amount and each line's unit title come back in the order the products were taken.

Today `OrderTakenOnAFreeBoardHoldsIt` takes a burger and a cola and checks only that total and remaining are both 25, that the order holds the board, and that a second `OrderAdd` on the same board is refused. The update test picks the large size with `Title == "Large"` and asserts that title back after `OrderProductUpdate`. Both rely on the old short unit names. With the catalogue probably now naming units as product plus size, `Single(x => x.Title == "Large")` would find nothing and the test would throw before asserting anything.

I'll switch the lookup and the expected tuple to "Burger Large" and leave the pricing logic alone. The comment still holds: 2 × 26 for the size plus 2 × 2 for cheese gives 56, and the discount case still expects 4. I won't rewrite the lookup to match on a suffix. An exact title match is what makes the new naming a fact the test pins down.

In the free-board test I'll add "Burger Meal" to `TakeOrder`. Total and remaining rise from 25 to 60, so the meal line contributes 35. I'll also assert the sequence of `ProductUnit.Title` across `OrderProducts`: "Burger Regular", "Cola Can", "Burger Meal". That checks the default unit each product resolves to and that lines keep their order. The board-hold and refusal checks stay as they are. Other tests that match unit titles in the fixture still need a look to confirm they use the new names.